When a report lists an exception together with its folder, the "Folder" line shows the parent folder's name instead of the folder the exception was actually recorded in. Readers go looking in the wrong place. The line should name the exception's own folder.

In the report-building code, when an exception has a FolderID, I resolve it with Folder.FromID against this._session. If the result is non-null, I append a line labeled with the localized STR_RC_FOLDER string and bump _lineCount. The value printed, though, is folder.ParentFolder.NameLocalized. So the report names the container one level up, and the comment even admits this. The fix is to print folder.NameLocalized. That matches the label and the FolderID the exception carries. Dropping the ParentFolder hop also means a top-level folder, whose ParentFolder is probably null, no longer risks a null dereference. That is worth confirming in the Folder class.

The null check on folder and the _lineCount increment stay as they are. I'll rewrite the comment to describe the corrected behavior. A test should record an exception against a nested folder and assert that the report's Folder line carries that folder's localized name, not its parent's. A second case should cover a root-level folder and confirm the line renders without throwing.